The directory helper crashes when it meets a file without an extension, such as LICENSE. Both building the name-to-path map with Director and looking up a single name with GetPath fail on such a file. Extensionless files should be handled like any other: keyed by their full name, with their relative path returned unchanged. One stray file should not break the whole scan.

Both methods derive the key with fileSysInfo.Name.Substring(0, Name.IndexOf('.')). When the name has no dot, IndexOf returns -1 and Substring throws, so Director and GetPath both fail on a file like LICENSE. They also trim the relative path with value.Substring(0, value.IndexOf('.')). That finds the first dot anywhere in the relative path, not in the file name, so a dot in a folder name would cut the path there. It also throws when there is no dot at all. Adding guards around IndexOf would be a narrower fix, but it would leave the folder-dot problem in place.

Instead I take the key as Name.Split('.')[0], which returns the whole name when there is no dot. I rebuild the path by dropping the file name's length from the end of the relative path and appending the key (FileName in GetPath). This works because FullName ends with Name, and it keeps any dots in folder names intact. The first-match-wins handling of duplicate keys stays as it is. The tests should add an extensionless LICENSE file. Director should then report three entries with "LICENSE" mapped to "LICENSE", and GetPath("LICENSE") should return the path under Animations without any trimming.